The reporting expression code does not build cleanly. Inside Xceed.Reporting.Paper, `Environment` is ambiguous between System and the render namespace. `Image` can bind to the report's own `Image` element instead of the GDI+ bitmap. Image expressions must keep evaluating to real System.Drawing images.

Right now ImageExpression declares EvaluateImageCore and EvaluateImage with a bare `Image` return type and a bare `Environment` parameter. The file imports both System and Xceed.Reporting.Paper.Render, and each of them supplies an `Environment`, so that name is ambiguous. The file also sits inside Xceed.Reporting.Paper, which declares its own internal `Image` element class. A member of the enclosing namespace wins over a using-imported type, so `Image` resolves to the report element rather than System.Drawing.Image.

For `Environment`, I add a per-file alias to the Render type. That is a one-line fix, and I repeat it across the sibling expression files. An alias will not work for `Image`, because the namespace member would still shadow an outer alias. So I spell out System.Drawing.Image on the abstract method, the public method and the local variable.

Every override of EvaluateImageCore probably needs the same full qualification to keep matching the signature. The same goes for other members that take GDI+ images, such as ExportImage. The key check is that the project compiles and that image expressions still return System.Drawing.Image instances.